When a menu item is selected, the callback sometimes receives the command's execution context instead of the menu's own context object, depending on how the command was built. Callbacks should always get the menu context they were registered with, so handlers see one consistent argument type.

Right now `MenuCallbackCommand` has two constructors. The three-argument one never sets `hasMenuContext`, so `execute` hands the `AppCommandExecutionContext` to `callback.onMenuItemSelected`. The four-argument one sets the flag, so the stored `menuContext` is passed instead. That means the same callback interface receives two unrelated kinds of object, and a handler can't rely on what it gets. I could keep the flag and just default it differently. A simpler fix is to drop the three-argument constructor and the flag entirely. The command then always carries a menu context and always passes it on.

Any callers that still use the three-argument form will stop compiling and need to supply a context. I still need to look at each one to decide what it should pass. Some may pass null. In that case the callback now receives null where it used to get the execution context, so handlers that relied on that context need checking. A test should build the command with a known context object, run `execute`, and assert that the callback receives exactly that object and that `execute` returns null.